The contraction-force test takes its baseline from a fixed range whose upper value is set by hand to 2. Users do not get a baseline that way. They record a resting channel next to the force channel and use the mean of that channel as the baseline. The test should work the same way. The synthetic recording needs a second, resting channel that sits at the tissue's resting level. The baseline should be the mean of that channel, taken from a second signal view of the same file. The contraction calculation must still finish with status OK.

Right now the test writes a single-channel recording. Channel 0 is "Forca". It rests at 2.000 and carries one response bump per phenylephrine dose, and the dose markers sit on that channel. The baseline comes from a Faixa calculation added through mfBFaixa_Click, with its nudValorU set to 2. That Faixa is handed to the contraction calculation as NomeLinhaBasal. This proves the contraction calculation accepts some reference as its baseline. It does not cover the case that matters: a baseline taken from a measured resting signal.

So I start with the file. I add a second channel block after the drug markers, titled "Repouso" in grams, with the same zero, value and gain lines. In the points section each column needs its own interval and time header, joined by a tab. Every sample line then gets a second column held at 2.000. That matches the force channel's resting level, so the mean should come out at 2. This is the same level the hand-set range used, and the contraction assertions that follow should not need new expected numbers. I keep the descriptions only on channel 0 so the dose detection is unchanged.

Next I need a second signal view that shows the resting channel. I add it through mfBExperimento_Click and get its ctrlExperimento. That control has no public way to point it at a file. Its ProcessarExperimento is non-public, so I call it by reflection with "sinal.aqd". I could drive the file dialog through the window helpers instead, but that is more fragile, and loading the file is not what this test is about. Once the file is loaded, I tick the second item of the lCanais list. That list is zero-based, so the resting channel is index 1. Then I accept the view. I don't assert on that accept. A failure there would show up in the mean's status anyway.

The baseline itself is a mean calculation added with mfBMedia_Click. Its Referencia is the new view's Text, and its Canal is 2. That makes Canal one-based, which is an easy place to slip against the list index, so I should check how ctrlMedia numbers its channels. I assert the mean ends OK and pass any error text into the assert message. The contraction calculation keeps its Sinais reference and channel 1 for the control curve. Only NomeLinhaBasal changes, to the mean's Text.

Opening a second signal view may raise a dialog while existing calculations load. The test's dialog handler probably has to treat frmDialogoCarregandoCalculos like frmCarregarNaMemoria and let it pass, or the scenario will stall. The usings change as well. The Faixa namespace goes out, and the Experimento and Media namespaces plus System.Reflection come in.

The test should pin down three things. A two-column tab-separated recording loads with both channels. A mean over the second channel of a separate view is accepted as a baseline source. The contraction calculation reaches e_EstatusCalculo.OK with that baseline. The existing checks on the contraction results stay in place as the value check. Because the resting level still equals 2, a change in those results would point at how the mean baseline is applied, not at the test data.